On the secondary consult report page, the report's filter has a "Soorten" picker. It offers no values when the page is opened without a record, so users cannot filter by consult type. The picker should list the consult types from the filter data, such as "Eerste consult" and "Vervolgconsult". A UI test should guard this.

The existing test opens the ConsultReport/ConsultReportView as a SecondaryConsultReportViewModel for Patient with the Secondary consult and no record. It then checks that the report texts are "Klachten van kortademigheid." and "Start diuretica.". The filter's pickers are probably built from the current record rather than from the filter data's own values, so without a record "Soorten" comes up empty. The fix to that population lives in other code, not in this test file, and it still needs a look there. My job here is to pin down the behaviour in this test.

After the report check, I open the filter via "Soorten" and wait for "Apply". From the filter text I pull the picker's numeric handle out of "Soorten [n]" with a regex and open it, waiting for "Vervolgconsult". Then I cancel, close the filter with "X", and wait for "Start diuretica." again so the page state the later patient switch relies on is back. Finally I assert that "Eerste consult" appears among the offered types. Waiting on one type and asserting on a different one shows that the picker holds more than one value, not a single stray value.